Filling in the company details from the licence runs synchronously on whatever thread calls it, so a UI caller stalls while it does its database work. It should run in the background and give callers something to await, so the window stays responsive.

Today EnsureCompanyDetailsFromLicense is a plain void method. Its whole body sits inside a try with an empty catch (Exception). Any caller, probably the WPF window or view model at startup or after activation, blocks until the work ends. I want to keep the signature shape, including the optional forcedName, but return a Task. The simplest way is to wrap the existing body in Task.Run as an expression-bodied member, which needs the System.Threading.Tasks using. I prefer that to rewriting the body as async, because the body probably has no async database calls to await, and rewriting it would mean touching every statement. The swallowing catch stays inside the lambda, so the returned Task should never fault, and forcedName is simply captured.

Callers need checking. Any caller that reads company details right after the call must now await it. Otherwise it may see the old values. Fire-and-forget callers are fine but should discard the result explicitly. The body now runs on a thread-pool thread, so whatever it touches in DatabaseService, and anything bound to the UI, needs a look for thread affinity. A test should await the call and check that the company details are stored. It should also check that a forcedName is applied, that an internal failure still finishes without throwing, and that the calling thread is not blocked.